Looking up a validation rule by its rule type is inconsistent across the SDK editor config extensions. Some lookups match on `Type` and others on `RuleType`. Every lookup should match rules against the same identifying field, `InfoType`, so the right entry is always found and defaults aren't returned by mistake.

In this file, two methods take a `ruleType` and search `SDKConfig.GetValidationData()` with `Find`, comparing it to `item.Type`. When nothing matches, each falls back to `GetDefaultValueByRuleType(ruleType, category)`. Elsewhere, update and set helpers compare against `Type`, and the extended-validation code compares against `RuleType`. The key the rest of the code passes in is meant to be matched against `InfoType`. If the wrong field is compared, the lookup can miss or hit the wrong entry, and the caller quietly gets a default.

I'll change both predicates here to `item.InfoType == ruleType` and leave the null check and the default fallback as they are. A compatibility shim that checks several fields would just keep the ambiguity alive. The same predicate has to change in `UpdateValidationRule`, `SetValidationData`, `UpdateValidationData`, `SetExtendedValidationData` and the `RuleType` lookup. I still need to check other places that read `Type` or `RuleType` to see whether they should follow. A test should save a value for a given rule type, read it back through these getters, and get the stored value rather than the default. A second test should confirm that an unknown type still yields the default.